When a settlement is paid with several bill lines that share the same rate and coefficient but differ in method, currency, approval or note, every resulting payment takes its method, currency, approval and note from the first matching line. The per-account payments then misreport how each piece was actually paid. For example, a payment covered by a second, different-currency line is recorded as if paid with the first one. Each payment should carry the details of the line that really paid it, so the journal reflects what happened.

Today, for each application in `plan.Applications`, `MatchLine` walks the settlement lines and returns the first one whose `Rate` and `Coefficient` equal the application's. If none matches, it falls back to the first line. The existing comment admits the flaw. Two lines in different currencies with the same rate cannot be told apart, so the first always wins and its method, currency, approval and note go onto every payment funded by either line.

The plan spends the lines in order, so I can rebuild the pairing without touching the plan. I keep a running `spent` amount per line index across the loop. A line is eligible only while what has been charged to it is still below its base amount, which I get from `JournalMath.ComputeAmountBase(line.AmountReal, line.Rate, line.Coefficient)`. When a line is picked, the application's `AmountBase` is added to its tally. A line that is fully consumed is skipped, and the next matching line takes over. Carrying the line index on each application would be more direct, but that would mean changing the plan type and its producer. Ordered consumption gets the same result locally. The fallback to the first line stays as it is.

Edge cases: an application can split across a boundary, where one line is partly spent and the next starts. Since the check is strict less-than against the base, a line that is only partly spent still claims the application. That matches "the line that paid" as long as the plan splits applications at line boundaries, which still needs a look. Rounding in `ComputeAmountBase` could leave a tiny remainder and keep a line alive too long. A test should use two same-rate lines in different currencies and methods, with applications that exhaust the first line, and check that the later payments carry the second line's currency and method.